When an element is inserted into or updated in the installation, the modules view shows nothing new. New modules get no row, and edited modules keep their old values until the configuration is reloaded. The view should pick up these insertions and updates as they happen, like it does for its existing add and module/schedule-update notifications.

The modules view's handler for InstallationChanged switches on NotifiedAction. Today it builds rows only for Installation.Actions.Add. It refreshes cached rows only for UpdateModule and UpdateSchedule. The installation model publishes Actions.Insert when it adds an element and Actions.Update when it updates one, so both events probably fall through here without touching the RowCache. The signals and functions views are getting the same fix. Their NotifyOther now forwards InstallationChanged to ManageInstallationChanged.

The simplest fix is to route the new actions into the existing branches rather than write separate handling. Insert joins Add, which creates a RowModuleViewModel per id in changedModuleList. Update joins UpdateModule and UpdateSchedule, which call RowCache.UpdateByModuleId. I still need to check that changedModuleList only holds module ids. The published element list now also carries provided signals. I also need to look at what happens when an Insert names a module that already has a row, since that could produce a duplicate. A test should publish Insert and Update for a module and check that its row appears and refreshes.